Many `Instantiate` calls and arithmetic expressions across the codebase carry casts that do nothing, such as `as GameObject` after the generic `Instantiate` and `(float)` on values that are already promoted. This noise hides the real types and adds warning clutter. The code should read cleanly without them, with behaviour unchanged.

In `MenuMode_Gacha`, both the paid and the free gacha panel paths clone `uiPrefabs.prefabGachaPanel` with `UnityEngine.Object.Instantiate(...)` and then apply `as UnityEngine.GameObject`. If the prefab field is typed as `GameObject`, which I should confirm, the generic overload `Instantiate<T>` already returns `GameObject`. That makes the `as` a no-op, and `var uiElement` keeps the same inferred type without it. The `uiElement != null` check stays as it is and still guards against a failed clone before `Bind` is called. The sweep reaches the same pattern in other places, such as the explicit `(GameObject)` and `(Transform)` casts on `Instantiate`, `(float)` casts where int operands are promoted anyway, and `(object)` on a null check.

I remove the casts rather than switching to explicit generic arguments. Type inference already gives the right types, and keeping the code lean is the point of the change.

One edge case needs care. Wherever a prefab field is declared as a base `Object` and not as `GameObject`, dropping the cast would change the inferred type or break compilation. So each field type needs a look.

The real test is that everything compiles. Behaviour stays the same: both gacha panels should still instantiate and bind as they do today.